Loading a sales transaction fails with a format exception when some rows have empty or missing values. Item lines with no selling price crash the discount lookup, both for regular items and for promo items. Header records with a null change, down payment or cash amount crash the payment totals. A single incomplete record should not stop the whole view from loading. Missing numeric values should count as zero, so the discounts and the displayed cash and down-payment figures still come out and the rest of the transaction shows normally.

Today the item-detail loop reads HargaJual into l_Penjualan.HargaJual and turns a DBNull into string.Empty. The next two assignments, DiskonPersen and DiskonRp, pass double.Parse(l_Penjualan.HargaJual) into GetDiskonBarang whenever the discount column is not DBNull. So a row with a null price but a non-null discount column ends up calling double.Parse on an empty string, which throws a FormatException. The promo branch has the same pattern with ReaderProm, so both places have the same fault.

In the header-loading section, tunai is guarded for DBNull on its own column. Its non-null branch, though, also parses Reader["kembali"] without any check, even though the very next line handles a null kembali correctly. uangmukaorder has no guard at all: it parses both uangmukaorder and Tunai straight away. Any of those being null throws during ToString-then-Parse, because DBNull.ToString() is an empty string.

I could change l_Penjualan.HargaJual to store "0" instead of string.Empty. But that would change what the client sees for a missing price, and other consumers probably rely on an empty string meaning "no value". So I'll leave the stored fields as they are and default to "0" only at the point of parsing, by checking HargaJual against string.Empty inline before double.Parse. I could also use double.TryParse, but that would also silently swallow malformed non-empty values. That goes beyond what's needed, and it would hide other data problems. The same thinking applies to the header. I'll wrap each raw reader access in an `is DBNull ? 0 : double.Parse(...)` conditional, matching the style the surrounding lines already use for kredit, kembali and totalharga.

Edge cases: a HargaJual that is whitespace or uses a culture-specific format still passes through double.Parse unchanged, so that behaviour stays as it is now. A null kembali now contributes 0 to tunai instead of throwing. A null tunai still yields 0.00 through the existing outer guard. For uangmukaorder, either operand can now be null on its own, and the sum uses 0 for the missing one. namakas depends on tunai == 00. With a null kembali, tunai now stays at the parsed cash amount, so that condition works the same as before for real rows. GetDiskonBarang will now receive 0 as the price for unpriced rows. It probably handles a zero price sensibly, but it is worth a look to make sure it doesn't divide by the price.

No other files need to change. The fix stays inside this repository's reader mapping, and the method signatures and output shapes stay the same.

Tests should cover a few cases. An item row with null HargaJual and a non-null DiskonPersen or DiskonRp should load, with discounts computed from a price of 0, in both the normal and promo paths. A header row with non-null tunai and null kembali should give tunai equal to the cash amount alone. Header rows with null uangmukaorder, null Tunai, or both should give the sum of the present values, or 0. Fully populated rows should produce exactly the same numbers as before.